Manifest Rage has two problems. Its TU cost helper ignores the position it is asked about and always prices the ability's current position. At three or more points, the split damage applies Vulnerable to the main target instead of to each creature actually hit. Both should follow the creature or position in question.

The cost calculation multiplies the weapon's TUCost, divided by 5, by `_tuPos`. It rounds that, scales it back by 5, adds `_casterTuMod`, then adds 5 more and clamps to a minimum. The enclosing method appears to take a `tuPos` argument, probably so callers can ask what another step would cost. Because it reads the field, every query returns the cost of the currently stored position. I'll use the argument and leave the rounding and the minimum of 5 alone. A test should check that asking for different positions gives different costs, for example TUCost 40 at position 2.

In the split-damage loop, each `c` that takes damage triggers `ApplyVulnerable` on `_target`. So the main target gets stacked once per hit while the other creatures get nothing. I'll apply Vulnerable to `c` and check `c.GetIsAlive()`. `c` is already null-checked in the surrounding condition, so the extra `_target` check can go. A test should confirm that each surviving hit creature becomes vulnerable and that dead ones are skipped.